The 250-character remarks limit is written as a bare literal in this view model's setter. The same literal appears in several other view models. I want all of them to take the limit from one shared place, so a future change to the cap happens once and the call sites can't drift apart.

At the moment the RemarksValue setter checks value.Length > 250. When the value is too long it shows PeopleWatchlistRemarkExceedMessage through MessageBoxHub, cuts the string with Substring(0, 250), and then stores it. The number appears twice here. Other view models repeat it too, in a setter of the same shape and in length checks that reject over-long container remarks and license plate remarks, and the license plate code also hardcodes 32 for plate numbers. A literal scattered like that can easily be updated in one place and missed in another.

I'll switch both uses to the shared constant Constants.CharactorsLimitLength.Length_250. It gets used for the comparison and for the truncation length, so the two always agree. The sibling files get the same edit. The spelling "Charactors" looks odd, but I'm keeping it to match how the constant is already referenced. Behaviour shouldn't change: a string of exactly 250 passes untouched, 251 warns and is cut to 250, and null is skipped. A test should pin exactly those three cases.